The first-person gun viewmodel sits too close to the camera. In both hip-fire and aim-down-sights it crowds the view and tends to clip into the near plane. The held arms also show the forearm poking through the front of the hand. The gun should sit a little further out and lower, with the aimed pose pushed forward, and the forearm should meet the hand cleanly.

For guns, the viewmodel offset lerps by _aimBlend between a hip position of (0.12, -0.13, -0.3) and an aim position of (0, -0.055, -0.25). The kick term is then added along Z. At -0.25 in the aimed pose the weapon is very near the eye, which is probably why it looks oversized and why geometry gets close to clipping. I am moving the hip pose to (0.14, -0.16, -0.4), which is a bit further right, lower and further out. The aim pose goes to (0, -0.065, -0.42), so it is deeper and slightly lower and the sights line up without filling the screen. The kick, bob, swap and sprint terms stay as they are, since they already feel right relative to the base offset.

In the arm routine, the forearm Stick currently runs from the elbow all the way to the `at` point. That is the same point where the hand box is placed, and the box extends to -0.05 in local Z, so the sleeve cylinder passes through the hand. I end the forearm at 85% of the way from elbow to hand. The sleeve then stops inside or just behind the hand box instead of poking out of it. The box is only drawn when `hand` is true; with `hand` false, the forearm will now stop slightly short of `at`, so that case needs a quick look. The upper arm and the elbow calculation stay unchanged.

This is visual tuning, so I will check it by eye in hip and ADS, while sprinting and during a weapon swap.